The transfer wizard breaks when things drift from the happy path. If the chosen target device is unplugged before the user presses Next or the menu is built, the wizard fails instead of staying put. After an app transfer to a device, a second progress dialog opens with nothing to transfer. Transfers to the PC report themselves as device transfers. Device names keep closing curly quotes. Playlist-loading errors leave no trace. Changing the cancel command also notifies the wrong property. The wizard should tolerate a missing device, show only meaningful progress, and label everything correctly.

Several wizard paths take the result of `CIPodManager.GetCIPodByKey` and use it directly. In `NextWizardPage` the code reads `ip.DeviceInfo.IsAirSync` straight away, and the comment there even says the selected identity must still match a connected device. The two places that build the "to other device" menu title read `ipod.DeviceInfo.DeviceName` the same way. If the device has gone away between selection and use, each of these dereferences null. The device list view model already handles this with a `cIPod != null` check, so a missing device is clearly an expected state, not an impossible one.

For Next, I will treat a missing device like a failed AirSync check. `isNext` becomes false and the wizard stays on the current page. The AirSync test then turns into an else-branch, so it only runs on a real object. For the menu titles, an empty name is enough. The localized format string still formats, just without a device name. I could instead make the manager throw, or pop up a message, but the callers already own the "stay here" decision. Keeping the guard local changes nothing for code that relies on the null return. The quote stripping in those spots removes `"` and `“` but not the closing `”`, so names come out half-cleaned. I will add the right curly quote in every place that does this replace chain, including the other wizard view models, and keep the same chained form everywhere.

The iTunes-to-device branch sets `toDeviceProgress` only for books and other media. The app case leaves it null, yet the shared `ProgressView` is built and shown anyway after the app's own dialog, handing a null transfer to `ProgressViewModel`. Wrapping that block in a null check is simpler than inventing an empty transfer object. It makes the old comment's description no longer true. In the to-PC branch, `ProgressViewModel` is constructed with `OperatingType.toDevice`, which is wrong for a PC export, so it should be `OperatingType.toPC`.

Two smaller fixes go in as well. The `CancelBtnCommand` setter raises `OnPropertyChanged("NextBtnCommand")`, so bindings to the cancel command never refresh, and the name should match the property. The playlist loader's `catch (Exception)` returns the partial list silently. It should still return, but log the stack trace and message through `LogMessager` at error level, in the same format used elsewhere.

Related spots need to change together. In the device list, `count++` sits outside the null check, so a skipped first identity leaves no entry selected. It belongs inside the branch. The target buttons and the finish page's `IsNextEnabled` should depend on `DevicesCollection.Count > 0` rather than being set true whenever identities exist. The wizard constructor calls `CreatePages(true, ...)` regardless of its `iTunesLib` argument, so pages are always built in iTunes mode. It should pass the argument through.

Tests should pin down several behaviours. Next with a selected identity that returns no IPod keeps the wizard on the same page and does not throw. The menu title builds with an empty name in that case. A name wrapped in `“…”` loses both quote marks. An app-only transfer to a device opens no second progress dialog. A PC export's view model carries `toPC`. Raising the cancel command setter notifies "CancelBtnCommand". In the device list, a missing first device still leaves the first listed entry selected, and a list where every device is missing leaves the target buttons disabled.